When the cooldown countdown animation is given a long action time, the displayed count ticks down slowly for the whole duration. After a configured limit has passed, the count should speed up so it reaches zero within a configured overall time and the action ends then, not dragging on.

Today the update loop adds deltaTime to actPassTime. It ends the action when actPassTime reaches actNeedTime, or when the shown value hits zero or below. That shown value is end_time minus currentTime, less a share of timeDiff that grows as actPassTime over actNeedTime. Both conditions key off actNeedTime, so a large action time keeps the count crawling. I want the share to be measured against actNeedTime only while actPassTime is below limitTime, and against allTime after that. When allTime is shorter than actNeedTime, the count then reaches zero sooner and the existing end branch fires. That branch snaps end_time to actEndTime and clears isDoAction. I fold this into the existing ratio rather than adding a separate timer, so the end logic stays as it is.

At limitTime the displayed count jumps, since the share is suddenly computed over a different length. An allTime of zero needs a look, since dividing by it would break the int cast. A test should set limitTime and allTime, start an action whose plain pace would take well beyond allTime, step past limitTime, and assert that the action has finished and the final color and scale are reset.